The method in NetworkStateManagement.Screens that disables hues too close to colors already taken uses a local array called `foggybottomlandname`. The name says nothing about what the array holds, which makes the code hard to read and maintain. The variable should get a meaningful name, and behavior must not change.

The method sets `cutoff_sq` to .035f and scales it by `factor`. It then converts every entry of `forbiddenColors` from RGB to XYZ and then to LAB, storing the results in an array the same length as the list. Next, for each i from 0 up to but not including 255, it converts `GetColorFromHue((byte)i)` the same way and asks `GetMinDistSq` for the smallest squared distance to that array. The hue stays active if the distance is above the cutoff, or if it is negative, which means the list was empty. The array's current name, `foggybottomlandname`, is unclear and hides its role. It actually holds the LAB-space versions of the colors other players have already taken.

I'll rename it to `takenLabColors` at its declaration, in the fill loop, and in the `GetMinDistSq` call, since those are the only places it is used. This is a pure rename: the types, loop bounds, threshold and the `true` argument all stay the same. Nothing outside the method refers to a local, so nothing else needs to change. Behavior such as an empty forbidden list leaving all hues active should still hold unchanged.